The new mirror wizard's target volume page must keep offering only volumes that are in no mirror, are not the chosen source, and do not share its disk. The mirror role's "no role" value is now called `None`, and this page still checks for the old name.

This page tests for a free volume in two places. One is the filter callback, which sets `e.Accepted` when a volume's `MirrorRole` is `Unassigned` and it is not the same instance as `pageSource.volumes.SelectedItem`. The other is the deferred LINQ query assigned to `volumes.ItemsSource`, which adds a `!sharedSourceVolumes.Contains(volume)` test and orders by `Name`. Both compare against `MirrorRole.Unassigned`. The enum's "no role" member is probably being renamed to `None`, so both comparisons have to change together. If only one changed, the filter and the query would disagree about which volumes are free, and the build would probably fail anyway.

I could keep `Unassigned` as an alias in the enum. I would rather not, because two names for one state invite drift. The reference comparison and the shared-disk exclusion stay as they are. A test should pin down that a volume with role `Target` is never offered, while one with role `None` is offered. The selected source instance and its shared-disk partners must still be left out.